The method that reads user settings from XML is misspelled as DesiralUserSettingModel, which reads badly next to SerialUserSettingModel and makes it hard to find. It should be called DeserialUserSettingModel. It also builds an XML writer it never uses. Its behaviour should stay the same.

XMLUtil.DesiralUserSettingModel takes an XML string and turns it into a UserSettingModel. It wraps the UTF-8 bytes in a MemoryStream, sets up XmlReaderSettings with ProhibitDtd set to true, and returns null on any failure. Along the way it also creates an XmlTextWriter over that same stream. As far as I can tell nothing reads from or writes to it, so it is leftover noise. I will drop it, and the compiler will confirm nothing references xtr. The reader settings and the catch-all null return stay as they are.

For the name, I am renaming outright rather than keeping the old name as a forwarding alias. The callers I know of are inside the project: InitialUserSettingData, which loads UserSetting.xml from the folder above Application.dataPath, and the SettingsTests cases. An alias would only keep the typo alive. All of those call sites need updating in the same change. The existing tests already pin the behaviour that matters. The save-then-read round trip must reproduce every field it checks, such as FontContent, window sizes and ImageSpeed. Truncated input like an unclosed FontSet element must still return null.